In the FadeHelper fade code, the interpolation value is copied into a local named `parameter` that adds nothing. It makes the fade branch harder to read. I want the blend driven directly by the normalized time, with fade behaviour left exactly as it is.

Inside the branch where time falls between startTime and endTime, the code computes normalizedTime as (time - startTime) / (endTime - startTime). It then copies that into a float called parameter and passes parameter to Color.Lerp. For a fade-out the lerp runs from colorStart to colorEnd, and for a fade-in it runs from colorEnd to colorStart. The copy is never changed before use, so it is just a second name for the same value. I'm dropping it and passing normalizedTime to both SetColor calls.

I'm keeping the SetColor("_Color", ...) form rather than assigning the colour property directly, because the comment says iOS crashes otherwise. Behaviour is unchanged: the same value reaches Lerp in both branches, and the branch where time >= endTime is untouched. A test should check that the material colour at the midpoint of a fade-in and of a fade-out matches what it was before.